The generic singleton accessor used throughout the UI code has an unclear name, RenteZo, that says nothing about what it is. Code that reaches shared managers such as LoginManager is harder to read and review because of it. Give the accessor a descriptive name everywhere it is used, with no change in behaviour.

In this class, GetStoreOrBankPagePath and ResolveStoreOrBankPagePath both reach LoginManager through RenteZo<LoginManager>.GetInstance(). They check IsChipsAccount, then useStorePage3, then IsInNewSkinGroup, and return "Prefabs/Special/StorePage3" or "Prefabs/Special/StorePage2". The same accessor appears in many other places for SoundManager, LocManager, LobbyManager and Boot. Nothing is broken here; the problem is only that the name hides what the type is, a per-type MonoBehaviour singleton. I'm renaming it to MonoSingleton<T>. I'm not wrapping the old name in an alias, because that would leave two names for one thing.

The rename has to be purely mechanical. The conditions, their order and the returned paths in both methods stay exactly as they are. The two methods are near-duplicates, and I'm deliberately not merging them in this change, so the rename stays easy to review. The generic class itself and every call site across the project need the new name, or the build breaks. I still need to check for any string-based lookup of the old type name, which would probably fail only at runtime. Compiling proves most of it. Beyond that, a test should confirm that each combination of the LoginManager flags still selects the same page path as before.